Several test classes open the update window and clear FuncoesGerais' static event handlers through helpers that live in the DownloadAtualizacao test class. Other tests should not depend on that class for this. The window test helper itself should own opening windows and detaching earlier forms, so every test class can use it directly.

The constructor of this test class currently calls DownloadAtualizacao.SoltarJanelasAnteriores, which uses reflection to null every non-public static delegate field of FuncoesGerais. The test then opens the form through DownloadAtualizacao.Abrir, which builds a Janela and, on its UI thread, points WindowsFormsSynchronizationContext's invoke_control at a fresh control so that Mono posts WebClient and BackgroundWorker completions to that window's thread. Janela's disposal already does the same event clearing after joining its UI thread. So the same reflection sits in two places, and AtualizacaoAutomatica and this class both reach into another test class to get it.

I am moving the clearing into a public static SoltarEventos on Janela. Its dispose path calls it, and the test constructors call it in place of the old helper. Abrir goes away, and the tests construct Janela directly. That only works if Janela's constructor, or its thread setup, takes over the invoke_control redirection. I still need to check that it does. Otherwise the download completions would be posted to a dead thread. The DownloadAtualizacao and AtualizacaoAutomatica tests change the same way. The existing tests should keep passing, with completions reaching the window and no handlers left over from earlier forms.